Setting the session on the job detail view before its view has loaded fails, because the setter refreshes the weight button title and the tip record row right away. A caller usually hands over the session before the screen is shown, so this needs to work, and the screen should still show the session once it appears.

The Session setter hooks TotalWeightInKgChanged and TipRecords.CollectionUpdated. Then it writes m_session.TotalWeightInKgFormatted into btnTotalWeight.Title and reloads row 0 of the TipRecord section in tableView. Its comment says the outlets must already be loaded. When the session is assigned right after construction, those outlets are probably still null, so the setter throws. Any caller that sets the session before presenting the screen hits this.

I'll guard the immediate refresh with IsViewLoaded rather than forcing the view to load from the setter. Loading it there would tie view creation to a model assignment. ViewWillAppear needs a look to confirm it sets both the title and the row from the current session, because that is what covers the not-yet-loaded case. The event subscriptions stay unconditional, and the comment should describe the new rule. A test should build a JobDetailView with a Session backed by FakeSessionDal, expect no exception, and assert that IsViewLoaded is still false.